In the Dossier data layer, the local for the language list in the FactuurTekst loading methods is called `taals`. That is neither correct Dutch nor a clear name. It should be the proper plural `talen`, matching the cleanup of unclear local names in neighbouring classes, with behaviour unchanged.

Both the synchronous loader and `GetItemsAsync` load every FactuurTekst, then load all languages via `GetTaal_All()` into a local named `taals`. They loop over it and add `SetDefaultsForNew(taal)` for any language whose `TaalId` has no text in the loaded list. "Taals" is an English-style plural stuck on a Dutch word; the Dutch plural of taal is talen. Other data-layer classes are getting the same treatment, such as `aa` becoming `maandomzetten` and `x`/`z` becoming `investeringQuery`/`investeringen`. So I'm renaming to `talen` in both methods, including the loop headers.

This is purely a local rename. The sync path keeps its `ToList()` in the foreach and the async path keeps its awaited `ToListAsync()`, so query execution and placeholder logic stay identical. No other code can reference a local, so nothing else needs touching. Existing tests covering the placeholder behaviour, one default per language lacking a text, should pass unchanged.